When the Civil 3D COM objects cannot be created, loading the COM interface or the Survey module does not report the problem and return false. Instead, the failure escapes as an unhandled error. Both loads should instead show the problem message and return false, so callers can react cleanly.

Right now the Load and LoadSurvey routines wrap their COM setup in a try, but they only catch Autodesk.AutoCAD.Runtime.Exception. The failures that actually happen there are things like Activator.CreateInstance failing, an invalid cast to IAeccDocument or AeccSurveyDocument, or a COM error from ActiveDocument. Those are probably not AutoCAD runtime exceptions, so they skip the handler: no message box appears and false is never returned. Catching System.Exception in both places sends every failure through the existing MessageBox.Show path and the false return. The messages do not change. A broad catch is acceptable here because the handler only reports the error and bails out.

A test should run both loads in a drawing where the Civil COM objects are unavailable. It should assert that both return false and that exactly two forms were shown. Alongside this, Commands should stop caching its editor from the first active document, and that needs its own test.